The auto-computed plot range always stretches to include zero, even when no data point is near it. For Y values from 2 to 7 the Y range comes out as -10..47 instead of -8..47, which wastes space and misframes the trace. The range should be based only on the actual keys and values.

The range calculation allocates array1 and array2 sized to data.Keys.Count but never fills them. It then seeds maxX/minX and maxY/minY from array1[0] and array2[0], which are always 0. The existing comment says this outright: zero always lies inside the computed range. The min/max pass then only widens that range, so the real minimum for all-positive data, or the real maximum for all-negative data, is lost. The fix is to copy data.Keys and data.Values into the two arrays before seeding. The seeds then become the first key and first value, and the arrays hold real data if the loop reads them. I prefer this to seeding with extreme sentinels because the arrays already exist for this purpose. I also update the comment and the worked example: with the fixed padding of 10 below and 40 above, Y 2..7 gives -8..47.

An empty dictionary still makes index 0 fail, just as it does now, so callers probably guard against that. I still need to check whether they do. A test should feed Y values of 2..7 and assert yMin is -8 and yMax is 47. It should also check an all-negative series, whose maximum must no longer be pinned at 0.